The one-byte stream helpers are named WriteBoolValue and WriteSByteBoolValue, but they read a byte from the stream. Their doc comment also says "writes". These misleading names leak into the XIO wrapper and callers. The helpers need names and comments that say they read.

Right now WriteBoolValue(XSTREAMBASE*, byte*) and WriteSByteBoolValue(XSTREAMBASE*, sbyte*) call ReadBytes for one byte into val. They return true when a nonzero count came back. The summary claims the method writes, which is backwards. I'll rename them ReadByteInto and ReadSByteInto and correct the comment to "Reads one byte". The bodies stay untouched. The names describe the behaviour, and ReadBytes is already the real operation. So renaming is the right fix, not reworking the logic.

The overloads that take only the stream and return the value share the misleading names. I'll rename those to ReadByte and ReadSByte, rename ReadBoolValue to ReadBool, and update the XIO wrapper calls that go through them. Other mismatched names probably get the same cleanup alongside this. Examples are IndexWithen, the Delete*Buffer helpers and CanReadFileStream*, which actually reopen. Tests should check that the renamed read helpers return the byte read from the stream. They should also check that ReadBool maps a nonzero byte to true.